When a room belongs to an unheated dwelling, the linear thermal bridge dialogs (for a wall and for an opening) and the add-opening window still get a real NFOS building class. Which class depends on where the dialog is opened from: NFOS0 in one place, II, A or "nieklimatyzowany" in others. So the same unheated space is judged against different, arbitrary NFOS requirements. An unheated dwelling should carry no NFOS class at all, the same way everywhere. The checks on heat sources that ask "does the building have an NFOS class?" should test against that same "no class" value.

In this controller there are four places that build a FormularzMostekLiniowy for a wall's linear bridge: adding, editing, and the two edit paths that reach the dialog through a selected wall. Each one passes the wall name, a flag, the class and the wall's WspU. For the class it uses budynek.KlasaWgNfos when lokalPomieszczenia.CzyLokalOgrzewany is true, and otherwise the constant KlasaBudynkuNFOS.NFOS0. The K_MostekLiniowy controller gets the same WspU. The rest of the wiring, subscribing and binding the edited object, stays as it is.

The trouble is the fallback. NFOS0 is a real class, so the dialog probably treats the unheated room as if it met that class's limits or defaults. The sibling controller for opening bridges uses II for the same case. The two drawing views use A and nieklimatyzowany. None of these means "no class". In the model, the heat-source checks compare KlasaWgNfos against a member of a different enum, KlasyBudynkowNFOS, and two of them go through an int cast. That only works as long as two enums keep matching numbers.

I want one meaning for "unheated, no class": the member KlasaBudynkuNFOS.Nieokreslona. Every ternary in this file and in the other callers falls back to it, and the model checks compare against it too. I thought about teaching the dialog to take a nullable class or a separate "heated" flag. That would change the constructor and every caller without gaining anything over an explicit member. Picking one of the real classes as the shared fallback would keep the current ambiguity. Keeping the ternary and only swapping the constant also leaves the heated path unchanged.

While I am in these handlers, I am typing pomHelpKlasa as K_PomieszczenieHelper instead of KlasaKontrolna. The code immediately casts it back to K_PomieszczenieHelper to call things like KopiujPrzegrodeZDowolnegoLokalu. With the concrete type those casts become no-ops. They can stay for now without changing behaviour. The rzuty-by-ref comment and the OK-then-select-last-item flow are unaffected.

Some things need a look before I trust this. FormularzMostekLiniowy, and whatever it uses to look up values by class, has to accept Nieokreslona. If it indexes a table or switches on the enum, the new value needs a sensible branch and must not throw or fall off the end. One drawing view converts the building class through (int) into ALLARA.KlasaBudynkuNFOS and carries a comment saying the enums must stay numerically aligned. If adding Nieokreslona moved existing members' values, that conversion, and any project files that store the class as a number, would read differently. So I should check both places. A heated dwelling must still get budynek.KlasaWgNfos unchanged.

Tests should cover both branches. For an unheated dwelling, opening the wall bridge dialog, the opening bridge dialog and the add-opening window should each pass Nieokreslona. For a heated dwelling, the building's own class should pass through. On the model side, with the building class set to Nieokreslona, a heat source with an unspecified fuel type or zero normalised efficiency should validate clean. With a real class set, the same object should return the matching field name. The main-window test harness that builds the controllers as Program.Main does could probably drive the dialog paths through the real controls.